The ROM list in Form1 is supposed to show only each file's name, such as "a.smc", but when the program runs somewhere other than Windows (for example under Mono on Linux) every entry shows the whole path instead. The name is found by looking for a backslash, and those systems do not use backslashes in paths. The list should show bare file names on any platform, in the same order and for the same files, so the program and its UI tests behave the same everywhere. Windows behaviour must not change.

Form1 fills lstRoms in four places: twice in one handler and twice in another, each with a branch over several file lists and a branch over a single one. Each place takes Files(j) and keeps everything after the last "\". It does this with Substring from LastIndexOf("\") + 1, taking Length - 1 - LastIndexOf("\") characters. On Windows, with "C:\roms\a.smc", the index is 7, so this yields "a.smc". Where the separator is "/", LastIndexOf returns -1. The arithmetic then becomes Substring(0, Length), so the full path lands in the list. The new Form1Tests expects lstRoms to hold "a.smc" and "my game.sfc" from a folder under Path.GetTempPath(). That check only holds if the platform's own separator is used.

The smallest fix is to search for Path.DirectorySeparatorChar instead of the literal "\" and keep the same Substring shape. Path.GetFileName would be tidier, but keeping the arithmetic lets the existing comment's worked example stay accurate, now qualified as Windows-specific, and it keeps all four sites identical. On Windows the separator char is '\', so results there do not change. Searching for a Char rather than a String also makes the lookup ordinal, which suits a separator. Path is used unqualified here, so I still need to confirm that System.IO is imported for this file, probably at project level.

For edge cases, a path without any separator still gives -1 and returns the whole string, the same as before. Names with spaces are unaffected because only the last separator matters. A path using the alternate separator on Windows would not be split, but that was already true with the hardcoded backslash.

A test should point txtROMFolder at a temp folder that holds "a.smc", "my game.sfc" and "c.nes". With the SNES type selected, it should trigger the reload and assert that lstRoms contains exactly the two bare SNES names in order, with no directory prefix, and that c.nes is excluded. Changing the ROM type to NES should likewise refill the list with the bare "c.nes".